Opening the login role list can throw a null reference exception when the role collection has not been created yet on the login object. Loading roles should work whether or not the collection already exists, so users can pick a role at login without the dialog failing.

Right now GetRoleList just forwards to oGetRoleList, which starts by reading this._Roles.Count to decide whether roles are already loaded. After that it connects to the repository, fetches the roles through _RepUser.GetListRole, and calls _Roles.Add for each role name that passes the filter. If _Roles was never assigned, the Count check throws before anything else happens. The Connect call sits inside the try, so neither it nor the finally's rep.Disconnect runs when the Count check throws. Where _Roles is meant to be set up elsewhere in the class still needs a look, but this path can clearly be reached with it null.

I'll have GetRoleList create an empty List<LogRole> when _Roles is null, then call oGetRoleList. That keeps the existing logic of loading only once and filtering by licence exactly as it is. I'm choosing this wrapper and not putting a null check inside oGetRoleList, because the wrapper is the entry point callers use. A test should call GetRoleList with _Roles null and confirm the roles get populated. A second test should confirm that a list which already holds entries is left unchanged.